The scripted driver that tests use to play the game lets a script do things a player cannot. The "car" command picks any car, locked or not. The "call" command can reach the game's own object and report unlocks to it directly. Scripts should be held to what the menus allow. Choosing a locked car should instead show how to unlock it, and the game object should be off limits to "call". Also, leaving the program or running "restart" should save unlocks and acknowledgements the way a real quit does, so they survive.

Today the "car" case looks up the CarDefinition by index and then calls UISetSelectedColour and UISetCarDefinition without checking anything, so a test can drive a locked car. A player in the garage would instead see the unlock screen. I'll check car.IsUnlocked() first. For a locked car I'll run "show-unlock" with the car's Id and print the text of the howToUnlock label, then break without changing the player's car. Routing it through the existing show-unlock command keeps the UI path the same as a real tap. It also means the old "show-unlock car_pink" step in the tests becomes "car 6 0", with an assertion that the player's car stays car_red.

"call" finds any behaviour by name and invokes a public method that takes primitive or string arguments. That includes the DriftGame object, which holds the unlock manager, so a script could report an unlock no menu would. I'll skip any behaviour that has a DriftGame component. I'm excluding the whole object rather than picking out individual methods, because the object also carries the game modes that report to the unlock manager. The doc comment should say this. The tests expect an ArgumentException when the target is refused, probably because Call already throws when nothing matches. That still needs a look.

Saving is the third gap. DriftGame is gaining OnApplicationQuit and OnApplicationPause handlers that save the unlocks and PlayerPrefs, covering acknowledgements made in the menus that EndRun never sees. The driver's shutdown only disposes the server and saves PlayerPrefs, and "restart" only resets the engine and reloads the main level, so neither fires a quit. I'll call Engine.Quit() before PlayerPrefs.Save() at shutdown and before Engine.Reset() in "restart". Presumably Engine.Quit delivers the quit message. Tests should pin down that an acknowledgement of GARAGE survives a restart when re-read from a fresh Game.ItemManager.Unlocks, and that the chosen car and colour persist once the car has been unlocked by play.